The grid control and its cell renderers leak GDI+ objects as they paint. Every repaint of a caption, header or cell allocates brushes and pens and never releases them. Scrolling or resizing a large grid makes the process's GDI handle count grow until the finalizer catches up, and over long sessions painting can slow down or fail. What we want is for painting to release every drawing object it creates once it has used it. Appearance and behaviour should stay exactly as they are today.

In the column element's paint routines, the caption text is drawn with a SolidBrush built inline in the DrawString call. The flat caption background is filled with another inline brush. The cell background is filled with a fresh brush for its color, and for the focused case with one more brush built from SystemColors.Window. A Pen for the grid lines is created in both the caption and cell-background paths and then dropped. None of these are disposed, so each paint leaves native handles for the finalizer. That is the cause of the creep.

For the per-color brushes I'll wrap each one in a using block around its single draw call. That keeps the scope tight and leaves the drawing order alone. For the focused background, the color is fixed, so SystemBrushes.Window fits better: it's a shared cached brush, and it must not be disposed. The grid Pen is used for at most two lines, so an explicit Dispose after the last DrawLine is the smallest change. It sits inside the Flat branch for the caption and after the vertical and horizontal grid checks for the cell. I'll leave Draw3D alone, since it is passed a color, not a brush or pen.

The same pattern runs through the rest of the library. The grid OnPaint, the header cell with its arrow bitmap, the masked textbox, and the text and color renderers need the same treatment, and each needs care not to dispose shared System brushes or pens. A useful test paints a grid many times and checks that the process GDI object count stays flat. It should also compare rendered pixels before and after, to confirm the output is unchanged.